The contacts' mail-merge menu on the ribbon has no template entries, so users cannot pick a merge template from the ribbon. The menu should list the same merge templates as the list menu's merge item, run the chosen one, and be greyed out when there are none.

The list menu's merge item, mTemplateMerge, gets its dropdown entries from Class5.ModuleMenuEnable. The ribbon's merge menu has nothing that fills it from that source. I will add a private routine to frmMain that takes the ribbon MenuItem, calls ModuleMenuEnable on mTemplateMerge, clears the submenu (the owner's first child, cast to a SandRibbon Menu), and adds one ribbon MenuItem for each ToolStripItem in the dropdown. Each ribbon item keeps its source entry in Tag, and its Activate handler calls PerformClick on that entry. This reuses the existing merge logic instead of copying it, so both menus behave the same. The owner is enabled only when at least one item was added.

Clearing before each rebuild stops entries from piling up. The name smethod_78 is unclear, but it follows the file's existing naming. Whoever opens the ribbon menu still has to call this routine, probably on a popup or before-open event in code elsewhere. A test should check that the item count and text match mTemplateMerge's entries, that activating an item clicks its matching entry, and that the owner is disabled when the list is empty.